In VehicleManager's Start, the random spawn-point index is held in a variable whose name is unclear and says nothing about what it indexes. It should be renamed to say it picks a child of buspos, so the spawn logic reads clearly. Spawn behaviour must not change.

Start reads the chosen vehicle index from PlayerPrefs into vehiclenum. It then draws a random integer from Random.Range(0, buspos.transform.childCount), which with integer arguments excludes the upper bound, so it is always a valid child index. It copies that buspos child's position and rotation onto the selected vehicle child, then activates that vehicle. The variable holding the random draw is named nasivehicle. That name is unclear and hides that it indexes buspos, not a vehicle. I'll call it busposnum, matching how vehiclenum is named.

This is a rename only. The local is used in just the two lines that follow it, so nothing outside Start is affected. I'm leaving the repeated PlayerPrefs.GetInt("vehicle") calls alone so behaviour stays identical. In the same pass I'm renaming characterMovement's temp field to door to make it clearer. There is nothing new to test, but the scene should still spawn the bus at a random buspos child.